When the Watcher screeches, every echoing scream comes from the vent it left, so the sound never seems to travel through the vent network. Each scream should come from its own vent, louder and clearer near the source and more muffled farther away.

In the loop over vents, each scream's volume comes from its vent's distance to currentVent: maxVolume minus that distance over 250, clamped, and only vents with volumeOffset above zero play. The low-pass cutoff then scales with that volume, so farther vents sound more muffled. But every PlaySound call passes currentVent.transform.position, so all the screams stack at one spot. The distance-based volume and filtering already treat each vent as its own source. Only the position argument is wrong. I'll pass vent.transform.position instead and keep the volume, pitch and cutoff logic as it is. The comment above the call currently says the opposite and has to be reworded.

The existing watcher test only counts two "screech" sounds. It should instead check where they play. I'll assert the sorted x positions of the screech sources equal the two vent positions, -60 and 10, so a scream stacked at one vent would fail the test.